Two places can lose unsaved edits. Dropping an .html file onto the editor replaces the text at once, without asking whether to save. And when New, Template, Open or Exit asks "save changes?" and I answer Yes on a document that has never been saved, backing out of the save dialog still carries on: the text is replaced or the window closes. Cancelling a save should leave my document and the window exactly as they were.

Today the drag-drop handler checks only that the first dropped file ends in .html or .htm. It then overwrites textBox1.Text with no check of isTextChanged. The FormClosing handler does ask, but on Yes it calls SaveFile and lets the close go ahead. For a never-saved document, SaveFile opens the save-as flow, and the user can cancel that. The edits are then still unsaved, yet the form closes. The New, Template and Open menu handlers probably follow the same "Yes, save, continue" pattern, so each of them needs a look.

I don't want to change SaveFile's signature. Instead I'll rely on isTextChanged, which stays true when the save didn't happen. After SaveFile, closing sets e.Cancel = isTextChanged. The drop path gets the same YesNoCancel prompt and returns early on Cancel, or on Yes when isTextChanged is still set. The menu handlers should get the same check after their own prompt. Checking the flag keeps every caller small and matches how the code already tracks dirtiness.

The tests need to cover two things. First, a drop over edited text with the answer Cancel must show the prompt and leave "edited" untouched. I reset the text afterwards so the existing wrong-extension check still runs. Second, a theory over Menu1_newfile, Menu1_template, Menu1_OpenFile and Menu1_exit answers Yes, then cancels at the encoding/save step via AnswerEncoding(null). It asserts that neither the template dialog nor the open-file dialog appeared, that the text is unchanged and that the editor is still visible. Using a non-short-circuit | makes both dialog checks get consumed.